At the end of a level, the coin counter sometimes stops on a number that differs from the coins actually won. The coins-earned text on the rewarded-ad panel is also not reliably set to the coins won. Separately, the emerald tile style is unlocked for every player, including Chinese Simplified and Chinese Traditional players who have not bought it. The counters should always end on the true amount, and emerald should stay locked for those languages unless owned.

In `BoardManager`, each end-of-level branch counts coins up in a coroutine loop that yields with `WaitForSeconds (0.001f)` and steps `tmp_count` by 4. The loop body probably writes `tmp_count` into `coins_counter`, so when `won_coins` is not a multiple of 4 the display stops short of or past the real total. For example, 3 × 18 = 54 cannot be reached in steps of 4. Only the rewarded branch writes `won_coins` to `coins_counter` after its loop. I will add that final assignment after every count-up loop: the no-ads branch, the branch just after it, and the outer one. I prefer this over changing the step size or clamping inside the loop, because it keeps the animation as it is and guarantees the end state. The rewarded branch also needs the first `Text` under `coins_earned_rewarded` set to `won_coins`, since `gainmore` already reports that amount.

The emerald check reads `language != "ChineseSimplified" || language != "ChineseTraditional"`. At least one side is always true, so `tileEmeraldAvailable` is always set. The intended rule is: owned, or the language is neither of the two Chinese variants. That needs `&&` inside parentheses.

Tests should check that `coins_counter.text` reads "54" after a finish rated 2 and that the rewarded panel text reads "18". With the language set to ChineseSimplified and emerald not owned, selecting emerald must not change the saved tile.